The stock transfer out list's refresh no longer lines up with the download helpers, which now share the same force-a-fresh-download and show-loading options as the site and location helpers. The refresh should still force a fresh download with a loading indicator, and the list search should work without a selection to restore.

Today the refresh in this view sends queued transactions first, then calls StockTransferOutHelper.DownloadAsync with full and showLoading set to true. After that it clears the search and reselects the previously selected transfer. The download helpers are moving to one parameter shape, forceFresh and loadingIndicator, like the new SiteHelper and LocationHelper. The sale shipment picking view is being moved to it too. If StockTransferOutHelper follows, as it probably does, the old named arguments stop compiling. I keep both values true, so the refresh still skips the refresh-interval check and shows the loading mask, and the order of queue first, then download, does not change.

SearchList takes a nullable IKey with no default, so every caller has to pass one even when nothing needs reselecting. I give key a default of null, as the sale shipment picking view does. It still implements IListView.SearchList(string, IKey). A test should check that refresh forces a fresh download with the indicator and reselects the prior object by Oid. It should also check that SearchList with only a search text runs without error.